Windows opened with "Open in new window" can currently change the main library. Running "synchronize library" or adding a category from such a child window rewrites the library index and the saved categories that the main window owns. The child window should be view-only in this respect. It should also show the chosen folder's contents as soon as it opens, without the user having to click the folder first.

Separately, a category reference can be pasted so that it builds a loop. For example, Favourites refers to Props, and then a reference to Favourites is pasted into Props. Such a loop should be refused.

A child form is built by the same code as the main form and only differs by `IsChildForm`. `SaveXml` always writes the categories. `synchronizeLibraryToolStripMenuItem_Click` always writes a process marker and rescans. So anything done in a child that ends in either of these, such as `addCategory`, probably via `SaveXml`, lands in the shared files. The cleanest guard is an early return on `IsChildForm` at the two entry points. Checking every caller would not last as callers are added. After the tree is filled and `bSyncedLibrary` is loaded, I also select `LibraryTree.Nodes[0]`. That way the child, whose single root is the chosen folder, shows its files at once. I assume `LibraryTree` resolves to whichever tree is active for the current sync mode, but that is worth a check.

For the paste, the current test `IsInside(node, CopiedCategory)` only looks at real descendants. It cannot see that the copied category holds a reference leading back to the target. I'll add a walker that also follows references. For each child with `referenceId >= 0`, it resolves the referenced category through `References.GetReference` and recurses into it, skipping nulls. It then uses `IsInside` at each level. This only terminates if no loop already exists. Since this check is what prevents new loops, that holds for data it has guarded.

Tests should do three things. First, open a child, sync and add a category from it, then confirm that the index and categories files are byte-identical to before. Second, confirm the child shows "hats" contents without manual selection. Third, paste Props into Favourites, then copy Favourites and try to paste it into Props, and assert that no Favourites reference is saved. The rescan-shortcut and runtime-folder-case fixes belong to other files.